Error-logging checks in the SDK compare `FASConfig.Instance.logLevel` against several different log-level enums (`FASConfig.LogLevel`, `FAS.LogLevel`, `LogManager.LogLevel`, bare `LogLevel`), with mixed `Error`/`ERROR` spellings. Every check should use one shared log-level definition, so the code builds consistently and filtering behaves the same everywhere.

In this file, the single-comment parse and the comment-list parse both log the raw JSON with `Debug.LogError` only when `FASConfig.Instance.logLevel <= FASConfig.LogLevel.Error`. Across the project the same guard refers to different enums under different names and spellings. I am making all of these checks refer to one enum, `FAS.LogLevels`. Adding aliases to each old enum would keep the scattered definitions alive, so I am not doing that. Here the change is only the enum that qualifies `Error` in those two guards. The early `return null` and the `comments.Clear()` / `return false` paths stay as they are.

Other files need the same replacement. One debug-level check becomes `FAS.LogLevels.Verbose`, and some files need a `using Cyvanix.AppSteroid.Util` or lose a `Logger` alias. I still need to check that `logLevel` itself is declared as `FAS.LogLevels`, and that its ordering keeps `<= Error` true for the levels that are meant to show errors. A test should confirm that a malformed comment JSON logs at Error level and still returns null or false.